A Location object can't currently be filled in from a stored ID. Screens and documents that point at a location (for example, to show its address or choose one of its bins) have no way to pull up the saved record, and that includes its bins and custom fields. We need to be able to load a location by its ID. The result should carry its name, status flags, notes, address, bins and custom field values, and it should count as unchanged after loading. Asking for a location that doesn't exist should give the usual "no record" error, not a half-empty object.

The Location class keeps its state in fields such as mName, mIsActive, mIsAvailable, mIsFixed, mNotes, mAddr and mBins, and it has a Clear routine and change tracking. What it lacks is a way to populate those fields from tblLocations. The sibling classes have, or are getting, a Load that follows one pattern: one SQLHelper.GetDataSet call with a parameterised multi-statement query, a DsTableHasRows check on the first table that raises ERR_NO_RECORD, then Clear, field mapping through Nlz, custom fields through LoadValues, and finally the connection closed in a Finally block. I'll do the same here so callers treat every entity the same way. The signature carries IsReadOnly and LoadCalendars because callers pass them. Nothing in this class stores calendars, so both are accepted and ignored, and the doc comment says so.

The location row and its bins come back in the same round trip, keyed on the same @LocID parameter. Bins are ordered by BinID, and BinID becomes the bin's index in mBins. IsDefault goes through Abs(CShort(...)) to turn the bit into a 0/1 short, as elsewhere. The address columns are nullable, so each one goes through Nlz with an empty-string default, and the flags default sensibly (active and available True, fixed False). objFlds may be Nothing, so I guard the LoadValues call. After mapping I set mIsLoaded, clear mIsNew, and call ResetHasChanged(False) so the loaded object isn't dirty.

The raise has to come before Clear so a missing ID leaves the object untouched. A test should load a location with several bins and check the mapped name, address and bin order and indexes, and that HasChanged is false. It should also check that an unknown ID raises 532 and that a location with null address columns loads as empty strings.